Calling SetXPathElementValue with an attribute path such as "Amt/@Ccy" throws when the target element already has that attribute. Callers need to update existing attribute values, such as changing a currency, not only add new attributes. The call should overwrite an existing attribute and create a missing one.

Right now SetXPathElementValue splits the xpath on '@', resolves the element part through GetXPathElement, builds a new XAttribute and calls Add on the element. Add fails when an attribute with the same name is already there. So the method only works for fresh attributes like "Amt/@Rate" and fails on "Amt/@Ccy", which the statement already carries. Switching to SetAttributeValue with the attribute's name and value gives replace-or-create in one call. It avoids removing the attribute and re-adding it, and it needs no existence check first. One edge case stays as it is: if the element path resolves to null, the null-forgiving dereference still throws a NullReferenceException. The method comment already says this.

A test should pin down two things. Setting "Amt/@Ccy" to "EUR" on the second entry must not throw. Reading it back through GetXPathAttributeValue must return "EUR". The existing test that adds the missing "Amt/@Rate" attribute should keep passing.